The firecracker enemy's explosion damages only the first valid target it finds and ignores everything else in range. Every qualifying target inside the blast should take the direct damage and the timed status effect, so that the explosion behaves like an area attack.

Inside the loop over candidate targets, when one qualifies the code sends two "DamageSolver" messages to gameinfo_Scripts_Holder. The first applies a status of enemy_Type at enemy_Damage / 4 with "Time 3". The second applies direct damage as enemy_Type followed by " | " and enemy_Damage. The `break` right after them ends the loop, so a second target standing in the blast is never handled. Dropping that `break` lets the loop keep going and apply both messages to every target that passes the check. The camera shake after the loop, scaled by 0.5f times transform.localScale.x, still fires once per explosion.

One risk is that a single target may own more than one collider in the set being looped over. It would then take damage twice. I probably need to check how the collection is built and de-duplicate if needed. A test should put two targets in range, confirm each receives both messages exactly once, and confirm the camera shakes only once.